In HelpConexao's AjustaTamanhoFrame, the local variables holding the display height and width are named AlturaDisplay_ and LarguraDisplay_. Those names look like fields and do not follow the camelCase convention for locals. Sibling code has the same problem with names like display, dblSizeAChange and _ec. The locals should get clear, conventionally cased names so the sizing logic is easier to read, and its behaviour should not change at all.

AjustaTamanhoFrame takes the height and width from DalvitixSizeHelper.CalculaAlturaDisplay and CalculaLarguraDisplay and stores them in floats named AlturaDisplay_ and LarguraDisplay_. When height is greater than or equal to width, it sets frameConexao.WidthRequest to 80% of the width. Otherwise it uses 90%. It then sizes imgConfigIp and imgConfigPorta to 30% of the height and 40% of the width. The logic works. The problem is only the names: PascalCase with a trailing underscore reads like a private field. HelpTelaWindows is switching to alturaDisplay and larguraDisplay in the same kind of method, so I'm adopting those names here to keep things consistent.

This is a pure rename inside one method. The float type, the >= comparison, the 0.8, 0.9, 0.3 and 0.4 factors, and which control gets each value all stay exactly as they are. No public surface changes, so nothing outside the method needs updating. The same naming cleanup is happening in the other files. A test, if any, would only confirm that frame and image sizes come out the same in portrait, landscape and the equal-dimensions case. The compiler already catches any rename I miss.